Bulk inserting a DataTable into SQLite stores missing values as empty strings. A DBNull cell is written as '' rather than as a real NULL, so queries that look for NULL miss those rows. Dispose also leaves resources behind: it only closes the SQL connection if it is open, it never releases the connection object, and it never closes the sqlite-net connection over the same file. Reading a table's schema can leave the connection open if filling the schema throws. NULLs should round-trip, and cleanup should be complete.

In the bulk insert path, each parameter name in the generated statement is replaced with the cell value. The value is converted with ToString, its single quotes are doubled, and the result is wrapped in quotes. DBNull.ToString gives an empty string, so a null cell becomes ''. The comment even says so. I'll check dr.IsNull(parameter.SourceColumn) first and emit a bare NULL when it is true. Otherwise the value keeps the existing quoting. This applies to both replacement branches: the "name," one, which exists so @Col doesn't match inside @Col2, and the plain one. The comment also needs updating. Quoting every non-null value as text stays as it is.

Dispose currently closes _sqlConnection only when its State isn't Closed. A closed connection is never disposed or nulled, and _sqliteConnection is never closed. I'll dispose _sqlConnection whenever it is non-null, then null it. After that I'll close _sqliteConnection with CloseAsync and block on the result, because Dispose is synchronous. The matching class elsewhere needs the same treatment along with its summary comment.

GetSchemaForTable(DbDataAdapter) opens the connection, calls FillSchema and closes it, with no protection against an exception. I'll wrap the work in try/finally and close in the finally block if the state isn't Closed.

For the test, one inserted row should carry DBNull.Value. The query should map nulls through IFNULL(Name, 'NULL') so the assertion separates a real NULL from an empty string. A row with an apostrophe, such as O'Neil, should sit in the same table to show escaping still works.